The card-selection and server-reply code in the evolve player screen is hard to read and review. Locals carry meaningless names such as hashtable, array, array2, array3, array4, num, flag, obj and enumerator2, and a few methods copy fields like m_selectCard and m_feedCards into locals that only alias them. Anyone checking the pairing rules or reply handling has to keep mapping these names back to what they hold. Please make this code readable with meaningful names, without changing which cards are offered, which feed card is auto-picked, or how replies are consumed.

The screen builds its first-card candidate list in popupChooseFirstCard by joining deck.lineup and deck.deck, counting for each card how many other cards share baseId and generation (skipping partners with cardState 1), and optionally adding equipped gear found through the type 4 gear check. Then it sorts the list and hands it, with a table marking the current selection, to ChooseCardPopup. chooseFirstCardFinished takes the last key out of the selection table, resets state, and rebuilds m_feedCards from the reserve deck only, auto-selecting the first feed card. The update handler reads apiData for cards, isSuccess and choseCard. All of this works. The trouble is that nearly every local has a placeholder name, so the intent is visible only in the comments.

The cause is naming alone. The lists are array, array2, array3 and array4, the partner count is num, the qualifying check is flag, and the enumerators are enumerator and enumerator2. chooseFirstCardFinished also copies m_feedCards into feedCards and m_selectCard into selectCard, and the flip handler does the same with selectCard. Those aliases hide that the code mutates the field itself, because feedCards.Add really appends to m_feedCards.

I'll rename by meaning and keep the control flow as it is. The names will be lineup, reserve, allCards, candidates, partnerCount, qualifies, selected for every selection Hashtable, keyEnumerator with key, reserveEnumerator with entry, cardsValue with cards, and isSuccess. I'll drop the feedCards and selectCard aliases and use the fields directly. I'll leave card2 and card3 alone for now because their roles differ by method and the comments already explain them.

Removing the aliases is the one step that needs care. It is only equivalent if m_selectCard and m_feedCards are not reassigned while the loop runs. In chooseFirstCardFinished, m_feedCards is cleared before the alias was taken, and nothing inside the reserve loop writes either field. chooseSecondCardFinished is called only after the loop and sets m_selectSecondCard, which is a different field. So the aliases always pointed at the same objects, and reading the fields gives the same results. In the flip handler, m_selectCard is read once after the early return, so dropping the alias there is also neutral.

Everything else stays exactly as it is. The UnityRuntimeServices.Update calls and RuntimeServices.Coerce calls keep their arguments in the same order, including the quirks the comments describe. Those are the last key winning in the selection loops, no cardState check on feed cards, and the shared apiData being cleared after each handled reply. All the renamed symbols are locals, so no other file needs to change.

A test should pin behaviour down before and after the rename. It should cover:
- a deck where a lineup card and a reserve copy of the same baseId and generation both show up as candidates, while a partner with cardState 1 is not counted;
- a type 4 card below maxLevel or at generation 4 being left out while its equipped gear can still be added;
- feed cards coming only from the reserve, with the first one auto-selected;
- apiData replies carrying cards, a failed isSuccess, and a successful isSuccess with no evolvedCard that leaves the buffer untouched.